The IP lookup helpers use throwaway names like V_Temp, V_Temp1 and V_Temp2. They also carry leftover noise: an empty string appended to the end of a concatenation, and a ToString() call on the string that ReadToEnd already returns. This makes the code harder to read and review. The same clutter appears in the SMS, page-fetch and whois helpers nearby. I want the code cleaned up so that each variable says what it holds and nothing redundant remains. Behaviour must stay exactly the same: the same request URL, the same response parsing, the same returned text.

The location lookup parses stringIP into an IPAddress and concatenates it into a query URL. It then reads the whole response and picks out the Label1 span with a regex. It strips the opening and closing tags in two Regex.Replace steps and returns the trimmed result. Every intermediate value has a meaningless name, so a reader has to trace the chain to learn what V_Temp2 is. I rename them for what they hold: ipAddress for the parsed address, withoutOpenTag after the first replace, and ipLocation for the final text. That makes the flow readable without touching logic.

Two cleanups are pure no-ops. Appending "" to the URL changes nothing, because the string concatenation already calls ToString on the IPAddress. ReadToEnd returns a string, so calling ToString on it only adds noise. The same ReadToEnd().ToString() pattern appears in the second method of this file, which pulls an IP with a dotted-quad regex, and I fix it there too. I considered restructuring more, for example wrapping the response, stream and reader in using blocks, or dropping the Regex.Replace calls for plain string replacement. That would change resource handling or matching, and belongs in a separate change. This one stays behaviour-neutral.

The same idioms exist in sibling helpers: the SMS post, GetHtmlCode and related fetchers, the other IP-from-response method and the whois wrapper. I apply the same edits there so the codebase is consistent. That includes dropping a duplicated encoding assignment whose first value was overwritten right away. A test should pin down that the lookup still returns the trimmed inner text of the Label1 span. It should also check that an unparseable IP still falls into the existing catch path unchanged.